The main window ignores most of the program's settings. There is no way to open the options dialog from the menu, and the font is read only once at startup. The toolbar, status bar, tray icon and automatic lock settings do nothing. Changing the charset or the Base64 mode also leaves safes that are already open as they were. I want an Extras menu with Options... and Lock (Ctrl+L). Settings chosen there should be saved and take effect at once, in the main window and in every open safe. Open safes should hide after the set idle time and ask for their password again. Minimising, closing or starting up should send the window to the tray when the options say so, and File > Exit must still quit.

Today the constructor sets the font from the options when m_bUseFontSettings is on, resets the menu font, assigns the form colours and calls SetLanguage, and nothing reapplies these later. The settings for buttons, status bar, tray icon and lock are probably already held in ClassOptions, but this window never reads them, and there is no menu entry that reaches FrmOptions. I want one ApplyOptions method that runs both at startup and after the dialog closes with OK. To make that work I keep the designer font in m_tDefaultFont, so that turning font settings off returns to it instead of leaving the old custom font in place.

ApplyOptions takes the previous Base64 flag and the previous charset name. At startup I pass the current values, so no conversion runs. After the dialog I pass the values captured before ShowDialog. For each open FrmChild the tree always takes the binary save mode. When Base64 has changed, the tree switches mode and rewrites its attached data with UpdateAllDataEntries. When the charset has changed, ConvertAllTableCharsets has to run before SetCharset, because the tables are still encoded in the old charset. Each child then takes the font and colours and refreshes itself through its own ApplyOptions. MenOptions_Click stores the dialog's values, writes the INI file and then applies them.

For the automatic lock I need to know when the user last pressed a key or used the mouse, anywhere in the application, including inside safes and dialogs. Hooking events on every control would miss many of them, so the main form becomes an IMessageFilter. It records key-down, mouse-move and button-down messages. A one-second timer calls Lock once the idle time reaches m_iLockInterval and a safe is still visible. Lock hides the visible children, remembers them, and clears the clipboard when m_bLockProgramClearClipboard is set.

A key press or click, but not a plain mouse move, starts the unlock. It only does so while something is locked and the main window is visible, so a click on the tray icon does not ask for passwords. I cannot show a modal dialog from inside PreFilterMessage, so I queue Unlock with BeginInvoke and use m_bUnlocking so that the next input does not queue it a second time. Unlock asks once for each locked safe, titled with the safe's file name. A safe with no password is shown without asking. Cancel stops the loop and leaves the rest hidden. A wrong password shows the existing error message. The check itself lives in UnlockChild, which compares against the child's GetPassword, a new accessor on FrmChild.

The tray behaviour covers three cases: the Resize handler catches minimising, the FormClosing handler catches the close box when m_bSendToTrayOnClose is set, and the Shown handler catches startup. Each case calls SendToTray, which hides the window and locks when m_bLockOnTray is set. I need m_bExit so that File > Exit is not turned into a trip to the tray. On FormClosed I remove the message filter and hide the tray icon, otherwise the icon would stay in the tray after the program has exited. The toolbar buttons keep their menu item in Tag and call PerformClick, so they share the menu items' enable logic. SetLanguage builds their tooltips from the menu text, which requires the toolbar to be built before SetLanguage runs. The status bar shows the file name of the active child.

Tests should check that the options survive a write and read through the INI file, and that unreadable values fall back to their defaults. On the main window they should check that ApplyOptions hides the toolbar and status bar when those options are off. Lock plus UnlockChild must show the safe again with the right password and keep it hidden with a wrong one.